The map follows the player area by area, but nothing says which surrounding areas the game's server messages should cover. NPC updates, drops and similar events therefore cannot be limited to the player's neighbourhood, or asked for by region. I want a configurable number of areas around the centre area, a list of the areas it covers, and a quick check for whether a world position falls inside them.

Right now the map manager only tracks the centre area. It sets `CenterArea` and `IsLoaded` when the reference moves into a new `areaSize`-wide area and pauses while `IsPause` is set. Code that handles server traffic, such as the mobile NPC manager creating, moving and resurrecting NPCs by chunk, has no shared idea of how far around the player it should care. So I'll give `MapManager` a public, inspector-editable radius with a default of 1 area per side. Keeping it here instead of in each consumer means the range moves with `CenterArea` and everyone agrees on it.

One method lists the (2R+1)² area corners, which is nine at radius 1, at y = 0, to use when requesting or subscribing. Another tests a `Vector3` by snapping it to its area with `GetNearestChunkPos`, probably the same helper that produces `CenterArea`. It then compares the x and z offsets against radius × `areaSize`, inclusive on the edge, and ignores height. I still need to check how `GetNearestChunkPos` rounds negative coordinates compared with `World.GetChunkWorldPos`, which floors. A test should cover positions just inside and just outside the outer edge, negative coordinates, and the exact corner list for radius 1.